The license list code names the product level enum by a long, fully written-out namespace path at every comparison. The project is being cut loose from several external wrapper assemblies, and shared types are being regrouped. These hard-coded paths tie the license code to one exact home for the enum and clutter the filtering logic. The license list should resolve the product level type the same way the rest of the code does, and build cleanly. Which licenses are listed or treated as legacy must not change.

Two places in this file compare licenseModel.ProductLevel against enum members, and both spell out Obratia.Outrun.Utilities.ProductLevel. The first is the branch that adds a newly arrived license, which skips X264 and AdvancedAPI. The second is the loop over licenseUpdater.LicenseModels, which skips the same two levels and sorts the six Six-family levels (SixEngineOld, SixProOld, SixOld, SixEngine, SixPro, Six) into legacyProducts. The rest of the project is dropping references to BreakoutWrapper, ObratiaSoa and similar assemblies. Helpers like AppDefines, StatusUtilities and UserDataHelper are being placed in Obratia.Outrun.Utilities, and license-specific types like ProductCode are going into Obratia.Ico.License. A fully qualified name binds the code to one location. If that location moves, or a second ProductLevel sits closer in scope, the build breaks or becomes ambiguous.

I'll use the short name ProductLevel and let the file's using directives or enclosing namespace resolve it. That matches how neighbouring files now rely on plain usings, not long paths. Next I need to check which ProductLevel the short name binds to. It may be the one in Obratia.Outrun.Utilities through a using directive, or one defined in Obratia.Ico.License. Either way, the exact member names used here must exist on whichever type it resolves to. Otherwise the build fails, or a different enum is picked up without any warning.

This should not change behaviour. The same six-plus-two members are compared in the same order with the same conditions. The existing comment says the add path skips the legacy rule. I'm leaving that path alone, not reshaping it here. A test should list a set of license models covering X264, AdvancedAPI, each Six-family level and an ordinary level. It should check that the first two are left out, the Six family lands in legacyProducts, and the rest are listed normally.